The test scene's menu setup is incomplete. The main menu's play button already asks for a menu called "MapMenu", but no such menu is built, so the map cannot be reached and no level can be chosen from it. The credits and upgrades menus and the dialogue box are also missing. The scene needs all of these, wired the way the real scene wires them. Tests can then drive the full flow: play opens the map, locked levels stay locked, debug unlocks work, solar systems can be switched, Escape goes back and Play starts a level.

Right now the UI setup registers the main menu, the level menus and the options menu with the UI2Manager. The main menu's play button calls createProfileIfNecessary, and OnProfileReady then fires the open component, whose m_menu_name is "MapMenu". No template with that name is ever added, so that open probably has nothing to start. Any flow past the main menu stalls: map, level selection, starting a level from Play, and Escape back to the main menu. Credits, upgrades and the dialogue box that DialogueManager drives are absent too.

The map menu is the main piece. It goes through the existing Menu helper so it behaves like the other templates: inactive until its state starts it, and its back event calls Leave so Escape returns to the main menu. On top of that goes a UI2MapMenu with every reference it touches filled in:
- the solar-system and level title boxes
- the up and down buttons
- the level panel with its score box, a Play button and three goal panels
- a star count panel
The layout is handled by a UI2TechTreePanelPopulator with a UILines object beside it under the map menu. Its register-node and transform events are persistent listeners to ConfigureNodeCallback and TransformPositionCallback, because that is how the scene hands node setup back to the map. The node prefab needs a RectTransform added explicitly, plus the fill and border images, the required-star panel with a hexagon toggle whose foreground is an Image on the same object, the level-number box, and a click area wired to OnClick.

The four debug actions get buttons named "Debug" plus the method name. That lets a test find each one by name and invoke it, as it does with "PlayButton" and "Play", instead of calling the map's methods directly and skipping the button wiring.

I'm adding two small helpers. One makes a styled UI2Box. The other makes a button whose onClick is a persistent listener to a named method. Without them, every one of the many boxes and buttons would repeat the same three lines.

The level menus build their own UISettings locally. The map and the dialogue box don't need those font sizes, so I'm giving them a shared Style that is created lazily once, with a four-colour palette. Reusing the level menus' settings would tie unrelated menus to that builder's internals.

The dialogue box sits under the root with its panel set inactive, so nothing shows until DialogueManager opens it. The left and right buttons also carry a UI2Box so the manager can set their labels. A reset-game dialogue with its localisation keys is added so the profile-erase path can be exercised. The credits menu is a plain template whose back button leaves. The upgrades menu comes from a builder elsewhere, so it only needs to be called here.

The tests should pin down this flow:
- Play creates a profile and puts MapMenu on top with the main menu scaled to zero.
- Escape brings the main menu back and deactivates the map.
- Play on the map starts GameState at level 1_1 with no exceptions.
- Later nodes start Locked, and clicking a locked node leaves the selection where it was.
- The unlock-selected and completed-objective debug buttons move selection and unlock nodes as expected.
- After unlock-all, the up button moves to the second solar system, updates the title, and hides itself on the last system.